ResultTests copies OnlineTests' setup and teardown line for line: it runs each test as device "me" on a fresh server, then stops the server and clears the address and DEVICE_ID. Two copies can drift apart. Both test classes should share one definition of that per-test isolation.

Today ResultTests implements IDisposable itself. Its constructor clears AdManagerOld.Url and sets DEVICE_ID to "me". Its Dispose stops Host.Server, clears the Url again and unsets DEVICE_ID. OnlineTests does the same, plus one extra check: after teardown it asserts that Debug.lines holds no "Exception". I could make ResultTests inherit from OnlineTests, but it would then take on that class's HttpClient and the exception assertion, and xUnit would probably run every inherited OnlineTests fact a second time. So I am lifting the shared part into a small base class, OwnServer, with a virtual Dispose. OnlineTests overrides Dispose, calls base.Dispose() and then asserts, and ResultTests simply derives from the base.

ResultTests does not get the exception assertion, since it never had it. The order in OnlineTests stays the same: the server is stopped before Debug.lines is checked. The existing tests are the check. Each class should still start its own server per test, and a test that runs after another should not find a stale address or device id.